The early screens of the factory game have no behavioural checks beyond the main menu. Nothing confirms that the loading screen slides its mask and then opens the chosen factory, or falls back to the selection screen when none is chosen. Nothing covers the selection screen: showing owned locations, buying others only with enough coins, sending a first factory visit through the design step, and going home. Nothing covers the once-a-day coin reward either. These flows decide where every player ends up and how coins move, so they need pinning down before anyone touches them.

The menu test class already drives the main menu and checks that it moves on to `1_loading` with the background music carried over. It stops there. `Loading` and `SelectionManager` probably have no coverage, and those are the scripts that route the player and handle coins. I want one test per screen, in the same style: build a minimal scene from named objects, open it through `Open`, advance time with `Player.Run`, and assert on scene names, transforms and `PlayerPrefs`.

For loading, the scene needs only a `DepthMask` object and the `Loading` component. The route is chosen by `GetName._currentObj`, so I set it to `3_GamePlay_Factory_2` and register that scene as a target next to `2_selection`. At 3.9 seconds the game should still be on the loading scene, with the mask somewhere around x = 3. I assert a range of 2.9 to 3.15 and not an exact value, because per-frame movement makes the exact position depend on step size. Another 0.2 seconds should land on the chosen factory. Then I clear `_currentObj` and reload the loading scene directly with `SceneManager.LoadSceneAsync`. That needs the `UnityEngine.SceneManagement` import. After 4.2 seconds it should be on `2_selection`. This is the fallback for an empty choice.

Selection needs more setup, so I pull it into a static builder plus an `OpenSelection` helper that I can call again within a test. For locations 2 to 5 it makes a grey sprite, a disabled `tk2dButton` and a disabled `_2dxFX_Shiny_Reflect`, each with a child `loc{i}` lock. It also adds five factory colliders, a `reward_panel` scaled to zero, the coin sounds and particles, and `c_text`. With 70000 coins and `loc3` already owned, the label should read 70000. The loc3 lock should be collapsed and location3's button and shine enabled, while location2 stays locked. Sending `loc4` must leave coins and ownership untouched, which covers the case of not enough money. Sending `loc2` should cost 50000, mark it owned, refresh the label, enable the button and brighten the sprite, with the lock collapsing within 0.7 seconds.

Factory routing has a subtle edge. The first `factory1` tap sets `_currentObj` to `3_0_DesignGamePlay` and stores the real target in `_currentObj2`, then loads `1_loading`. Opening the selection again and tapping `factory1` should go straight to `3_GamePlay_Factory_1`. So the design step probably runs only once, and some persisted flag probably gates it. I still need to check which key that is so I can be sure the second open really exercises the repeat path. `home` should reach `0_mainMenu`.

The daily reward test starts with 500 coins. After 0.6 seconds the panel should be shown and the factory colliders disabled, so taps can't go through the panel. `RewardClaim` adds 100 straight away. The label only reads 600 after about 2.1 seconds, and the panel still blocks input then. By another 0.5 seconds it should have collapsed, with the colliders back on. `GetOneKCoins` should add 1000 and update the label to 1600 immediately. The key edge is "once a day". I open the shared factory scene from `FactoryTest` in between and check that its `ind_panel` shows and `top_bar` is collapsed. Then reopening the selection must not show the reward again, and the colliders must stay enabled.

This relies on the `FactoryTest` base, whose `FactoryScene` and `BuildFactoryScene` let the factory scene be added to the player. It also relies on stubs for `tk2dButton`, `tk2dTextMesh` and `_2dxFX_Shiny_Reflect` that accept `enabled` and `text`. Those probably still need a look to confirm they behave like the real components.